The end-to-end order test builds its order line from an article fetched directly by its internal code "A100". That skips the quick article search which users actually rely on when picking what to order. I want the test to obtain the article through the search for "trapano", expect exactly one match, and place the 3-piece order for the synced customer C001 with that result.

Right now the test syncs customer C001, builds an "OC" order header with GetTestataOrdineFromDatiCLiente, inserts it, and fills a RigaOrdine with PopolaRigaDaArticolo using the article from amb.ArticoloDAL.GetArticoloFromCodiceInterno("A100"). The lookup by code proves the article exists, but it tells us nothing about whether the search path finds it or whether the object the search returns is complete enough to price and insert a line. I'll call amb.ArticoloDAL.GetArticoliChe(null, "trapano", null), wrap it in Assert.Single, and hand the result straight to PopolaRigaDaArticolo. A NotNull check, or taking the first element, would let a search that also returns extra matches slip through.

Assert.Single pins down that the search for "trapano" returns exactly one article. The quantity of 3, the QuantitaImputata assignment and the InsertOrUpdateRigaOrdine call stay as they are. The test data should probably make "trapano" match only the article meant to be A100, and I still need to check that. Otherwise the test will fail on the count rather than on the order. Any later assertion that depends on the article's code or price must still hold with the searched object, so those checks need a look.